Two menu commands fire twice when they should fire once. Help › Rules › Fertility start opens its rules page twice on a single click. After switching the interface language, File › Export and File › Import in the status-temperatures window open their dialog twice, and this gets worse with each switch. Each click should do its work exactly once, however often the language changes. The iButton sampling settings also have no test. They should be covered: when the group is enabled, the one-sample and custom-rate options, and what the Default button restores.

In the presenter, every rules menu item except `mnuHelpRulesNFPAnalysis` shares `mnuHelpRules_Click`, and `mnuHelpRulesFertilityStart` is subscribed twice. Its own comment says one click opens the page twice. The status window's `mnuFileExport` and `mnuFileImport` are wired with a plain `+=` in the same block as the main form's items. That block probably runs again after a language switch, because the main form is rebuilt, but `frmStatusTemps` is not rebuilt. So each switch stacks one more export and import handler on the same menu items.

The rules fix is just dropping the duplicate subscription and the comment about it. For the status window I could move the subscription to some place that runs only once, or guard it with a flag. Unsubscribing right before subscribing is simpler and stays next to the rest of the wiring. Removing a delegate that was never added does nothing, so the first pass is unaffected. Each later pass removes the earlier copy before adding one back, which leaves one handler per menu item. The comment should explain why these two lines differ from their neighbours.

The existing language-switch test should now click Export on the status window after switching. It should cancel the dialog through its "Cancel" button, found by a recursive walk over the form's controls, and assert that exactly one modal was seen. For that to mean anything, the `Modal` helper must count every showing. Today it adds each form to `done` and never answers it again. If the same form object is shown a second time, which Mono does with a file dialog's form, the helper skips it. A doubled handler would then stall the test instead of showing up in the count. I will drop the form from `done` when its visibility changes, so each showing is answered and recorded.

The help test currently just clicks a wiki item and a rules item. Because no browser is available, `OpenLink` writes a trace line instead, and I can count the trace lines containing "OpenLink" and the link fragment "nfp-regeln/#UZ" before and after clicking `mnuHelpRulesFertilityStart`. The test should expect exactly one more line. This assumes that item's Tag produces that fragment, which I should confirm.

The new sampling test loads one cycle and selects the first tree node. It then sends the IPC "present" signal and checks that `grpiButtonSettings` is enabled. With `rb1Sample` checked, `SampleInterval` should be 86400 and `lblSensiplan` hidden. Checking `rbOther` should enable `nudSampleRate`. `cmdSettingsDefault` should store 900 as "SampleRate" in the registry, set the interval to 900, and show the Sensiplan label again. Finally, "non_present" should disable the group.